The test scene builder lacks two controls a player relies on. Once inside a room, there is no way back to the main menu. And once a room's door has faded, tapping the doorway does not take the player on to the next room. Every room should have a doorway region behind its door that loads the following room only after the door has gone, and the main scene should have a menu control that returns to the main menu.

Today BuildMain wires the menus, inventory, balance and share button, but nothing visible in a room leads back to the main menu. Room(id) builds the root, the hint animator and the door, but no region behind the door. Because of that, each room test that needs a switchLevelRegion makes its own object. Some call it "SwitchLevel" and one calls it "SwitchLevelRegion", each with its own position. I'll add a MenuButton under the main root that targets the menu object with "ShowMainMenu". I'll also add a SwitchLevelRegion child on every room root, wired as a button calling "SwitchLevel" on the root. Putting the region in Room() instead of in each room test gives one consistent object, and the tests then Find it instead of creating it.

RoomController needs SwitchLevel. It returns early while the door is still active. Otherwise it looks up the GameManager by tag and continues into "Doors/Door" plus the active id + 1, formatted D3. The edge case is a tap before the door fades: that tap must be a no-op. A test should tap the region first and check the active room id stays 3. Then it should open the door, run past the fade, and tap again. That tap should load Door004 and destroy the old room. Room items should go with it, leaving the inventory cell empty. A menu test should check that the MenuButton slides MainMenu back into place with no errors.